Two short local names in the ability simulation code are hard to read. One is `cds`, the cooldown after the overshoot correction. The other is `fp`, the fire-pattern record loaded from the database. I want them renamed to descriptive names so the intent is clear to readers, with no change in behaviour.

When an ability's duration runs out, the code takes the overshoot (`time.Seconds` minus the duration) off `m_cooldownTime` and passes the result to `SetCooldown`. The comment above already explains this with the 3 s / 3.1 s / 5 s example. The variable `cds` tells the reader none of that, and its plural form suggests several cooldowns. I'll rename it to `adjustedCooldown` so it matches the comment. Separately, where a fire pattern is not the global null entry, `fp` holds the record from `db.Get`, and its `m_duration` is converted to milliseconds. `firePattern` says that directly.

This is only a rename of two locals with scope inside their blocks. The arithmetic, the rounding through `GameMath.RoundInt`, and the null-entry check all stay as they are. No other code uses these names, so nothing else needs editing. Existing tests of the cooldown subtraction and the fire-pattern timing should pass unchanged, and no new test is needed.